Several factory lambdas and helper methods assign a freshly built or awaited value to a temporary local and then immediately return it. This adds noise without adding meaning. The aim is to return those values directly, making the code tidier while keeping behaviour exactly as it is.

In the container setup, the IRestWebServiceClient registration builds a RestWebServiceClientServiceJson from the named "uri" parameter and Proxy, stores it in `result`, and returns it. The IContextRetriever registration does the same with an Extio3ContextRetriever built from uuid and uri. The same store-then-return habit shows up in the subnet comparison helpers, in the progress-info Task.Run lambdas, and in the async resolve wrappers around CancellableTaskRun. None of those temporaries is logged, inspected or reused, so each one is only an extra line.

I'm collapsing each one into a direct return. Argument evaluation order and construction stay the same, so Proxy is still read when the delegate runs at resolve time, as the existing comment describes. I'm keeping `await` in the async wrappers rather than returning the task outright, so that ConfigureAwait(false) and exception propagation don't change. No new tests are needed. Existing resolution tests should keep passing, and one could still check that a client resolved after a Proxy change picks up the new value.